The source-notification methods for PIM views (source added, removed, opened, closed, open failure and closing) each copy the foreach loop variable into an extra local before capturing it in the task that raises the view's event. This copy is a leftover from older closure-capture rules and only adds noise, and the same kind of redundant temporary appears elsewhere in the PIM code. Remove the needless copies so the code reads plainly. Every view must still receive each notification with itself as the sender, just as it does today.

Each of the six notification methods builds a PIMViewEventArgs, takes the syncViews lock and walks views. For each view it copies the loop variable into view1, reads the matching handler field into a local, and if that local is not null it starts a task that calls the handler with view1 and the args. OnSourceOpened and OnSourceClosing also take view.boundSourcesLock and only notify a view when source is absent from, or present in, that view's boundSources. The tasks run asynchronously, so the lambdas may run after the loop has moved on or finished.

The view1 copy exists because, under the old foreach rules, a lambda captured a single loop variable shared by all iterations. A task running late could then see the last view instead of its own. Since C# 5 the compiler gives each foreach iteration its own variable, so capturing view directly already binds to that iteration's view. The copy is redundant as long as the project builds with C# 5 or later, which is probably true. I still want to check the language version setting before relying on it, because an older compiler would quietly bring the wrong-sender bug back.

The handler locals look similar but do a different job, and they stay. The comment in OnSourceAdded states the reason: reading the delegate into a local fixes which subscribers get this notification, even if someone subscribes or unsubscribes afterwards. It also keeps the null check and the later call using the same delegate. Inlining view.sourceAddedHandler into the lambda would change when the field is read and could call a null delegate, so only view1 goes. The args object e is created once per call and shared by every view; that stays the same.

This is part of a wider tidy-up, not a fix that stands alone. Other PIM files have the same pattern, a local assigned and then returned on the next line, for example in the string splitting helper, the collection stream creation, PIMViewSourceData construction, the Google group name lookup and the Act email and field value helpers. Those become direct returns with no change in behaviour. In this file the only edits are the six closures, and the lock scopes, boundSources checks and handler null checks stay exactly as they are.

A test should register several views, each with its own handler for one of these events, fire the notification once, and wait for the tasks. It should then assert that every handler received its own view as the sender, and not the last view in the collection. For opened and closing, it should also check that only views whose boundSources match the condition are notified. Another case is a view with no handler attached, which must be skipped without error.